The loan screen and the rest of the accounting UI still use the old access-right names `RightType.Read` and `RightType.Write` (and, in one place, `Protected`). The rights vocabulary is being reshaped around two states: read-only, and editable for update. Every caller has to speak that vocabulary, as `RightType.ReadOnly` and `RightType.Update`, so the code builds and its intent reads clearly. The loan tabs' edit/save toggle, the remaining-principal editing switch and the visa comment dialog must keep their current behaviour exactly. Only the names of the states change.

This class drives the loan module's tabs through mode properties. These are `ModeSaisiOngletListeDesEmprunts`, `ModeSaisiOngletListeDesEmpruntsKRestantDuSaisi` and `ModeSaisiOngletOperationsCloture`, and each holds a `RightType`. The toggle commands compare the current mode against the read state. When the mode is read, they do some preparation in a try block and switch to write. They then raise the relevant `OnNeedPassageModif...` event if it has subscribers; on the list tab, only when remaining-principal editing is opened. When the mode is already write, they call `Manager.SaveExecutedDefault(this)` and fall back to read only if that save succeeds. Two other places test for the write state so that a pending edit gets saved before work continues: opening the entry window and `LancerEmpruntModificationCommandExecuted`. The visa comment path starts `viseeMode` as write and downgrades it to read when `VisaModule.TypePose` is `EnumTypeVisa.Visa`.

The need comes from the rights enum itself. Its states are moving to `ReadOnly` and `Update`, and the old `Read` and `Write` names go away. Every comparison and assignment here names those members directly, so this file and the other viewmodels and controls that build `RightType` values have to move together. Otherwise the build breaks.

I am doing a plain one-for-one rename: read becomes `ReadOnly` and write becomes `Update`. I could keep the old names as aliases or mark them obsolete, but that leaves two spellings for the same state. The logic here depends on exact equality checks such as `== RightType.Update`, so mixing spellings across files would be a source of confusion. One vocabulary everywhere is easier to reason about.

The conditions around the renamed members stay exactly as they are. The remaining-principal mode still becomes `Update` only when `EstExerciceActif` is true, `VisaModule.TypePose` is not `Visa`, `Emprunts` and its `CurrentItem` are not null, and that item's `VisaTypePose` is not `Visa`. In every other case it is `ReadOnly`. After a successful save, both list-tab modes return to `ReadOnly` together. After a failed save, the tab stays in `Update`, which keeps the user's edits. Because the toggles branch on equality with the read state, any value that is neither state would be treated as "in edit" and trigger a save. I keep the mapping total so that cannot happen. This file never used `Protected`. Elsewhere, a source-period right that returned `Protected` now returns `ReadOnly`, and I should check that this is the intended meaning there.

Beyond C#, I still need to look for XAML bindings, styles or converters that name the old members as strings. Those would not fail at compile time. I should also check whether any `RightType` value is persisted or serialized by name. Comments in this file speak of "write mode" and "read mode" loosely and can stay. Comments elsewhere that name `Write` and `Read` literally would read better if updated.

A test should drive the list-tab toggle. Starting from `ReadOnly`, one call should reach `Update`. A second call with a succeeding save should return both list-tab modes to `ReadOnly`, and with a failing save they should stay in `Update`. The remaining-principal mode needs checks across the active-year and visa combinations, including a null current item. The closing-operations toggle should round-trip the same way. The comment path should open with `ReadOnly` when the module carries a visa and `Update` otherwise.